This mission script fails to compile against the current vehicle and mission types. It checks whether a spawned car is ordinary traffic using an enum that no longer matches the vehicle info class. It also checks for timed missions using a mission-mode enum and value that don't match the mission info class. The checks need to compile again and keep their meaning, so traffic cars still get their AI set up and timed missions still start and stop the countdown.

Today the script spawns car 5 through StaticCarData and fetches its VechInfN. It only wires up TsNavN and TScarsAITraff when VehicleType equals VehKind.CommonCar. In AddMission and in the cleanup path it activates or deactivates SOLTAZOTimeController and hooks or unhooks ChangeTime when TypeMissionMod equals SOLTAZOMissionMode.TimeTrial. VechInfN's VehicleType is now of the nested type VechInfN.cVType, whose only member is Traffic. SOLTAZOMissionInfo.TypeMissionMod is now SOLTAZOTypeMissionMod, with Normal and Timed. Neither comparison type-checks any more.

I'll point the three comparisons at VechInfN.cVType.Traffic and SOLTAZOTypeMissionMod.Timed. That matches the sibling mission script, which is moving to the same Timed check. Mapping the vehicle check to ID.Type and CategoryVehicle, as the garage code now does, is tempting. But this check is about AI traffic, not garage category, so cVType fits better. The timer must be subscribed and unsubscribed under the same condition in both places, or ChangeTime leaks. A test should spawn a timed mission and confirm the timer starts and is removed on cleanup. It should also confirm a Normal mission never touches the timer. Other files probably still use the old enum names and need a look.